The labor rates view is split across several partial class files, and they all use a terse, cryptic helper name, CK, for building the DataTable and grid column keys from a rate item plus its Reg, OT or DT suffix. That name is hard to read. Maintainers want a clear, self-describing name used the same way everywhere, with no change in behaviour.

In this file the save path reads each rate cell's regular, overtime and double-time values with Convert.ToDecimal(row[CK(item, "Reg")]) and its siblings. The edit dialog writes parsed text back into the row through the same CK calls. The helper only composes a column name. Its two-letter name says nothing about that, and it turns up across the partials for the grid build, header painting, quick scaling and rate saving. I'm giving it a descriptive name, ColKey. I'm keeping it a single shared helper and not inlining a string format at each call site, because the grid columns, the DataTable columns and the row lookups must agree exactly on the key. One function is how that stays true.

Every call site has to move together. Any file that still calls CK will fail to compile, which makes a missed one easy to catch. I also need to check that the helper's definition, probably in another partial, is renamed and still returns the same strings. Saved grids and lookups like dt.Columns.Contains depend on that. A test should confirm that the keys for Reg, OT and DT are unchanged, so that loading and saving rates still round-trips.